In the warehouse test class, the helper that takes an in- or out-ticket from template through to audit is named `Tickets`. That name suggests it returns a collection or does something general with tickets. It actually produces one audited ticket and returns its code. I want the helper renamed so its purpose is clear where H1 and H2 call it, with test behaviour unchanged. Other test classes are getting the same readability pass on vague names.

The static helper `Tickets(string k, string sign)` first reads the `Get_{k}TrueTicketDetail` rows for kg01. It then creates a ticket with `New(k, sign, 5)` and goes on to audit it, and it returns a single string code. Callers pass that code straight into `Get_WarehouseInTrueTicket_ByTicketCode` or `Get_WarehouseOutTrueTicket_ByTicketCode`. The plural name hides both facts: the result is one ticket, and it is already audited. H1's assertion that an audited ticket cannot be edited depends on exactly that state.

I'll rename it to `AuditedTicket`, which matches the comment above it and what callers rely on. I'm not splitting it into create and audit steps. That would change the test flow, and the goal here is naming only. Sibling files get the same kind of rename: `a`/`b` become `se1`/`se2`/`se3`, `o`/`u` become `openid`/`unionid`, `code` becomes `rows`, and `Fail` becomes `Outcome`. Only H1 and H2 call this helper, so those are the only call sites to update. The method is private static inside the test class, so nothing outside it breaks. No new test is needed. The existing assertions still pin the behaviour: a TotalMoney of 12 and ClientNo "KH01" for the out-ticket. Those should pass unchanged.